Several statements in the 2D view control code under the WinformExtensions namespace, and at least one line in the editor code, end with a stray doubled semicolon (";;"). Examples are the default brush setup, the rounding of worldY, the selection rectangle width and height, and the loop that clears item selection. The extra empty statements do nothing, but they clutter the code, look like leftover mistakes, and can trigger style or analyzer warnings. The code should be cleaned so that these statements end in a single semicolon, with behaviour exactly unchanged.

Right now several assignments end in "; ;", a real statement followed by an empty one. That happens where _drawBrush is set to Brushes.Black during setup, where worldY is rounded through Precision.Round just before Calcul.UpdatePositionValuePrecision, where _screenSelectionRectWidth and _screenSelectionRectHeight take dx and dy, and in the loop over context.listOfItems that resets IsSelected. The empty statement compiles to nothing, so none of these sites behaves wrongly. They are probably copy-and-edit leftovers, and they make readers wonder whether something was meant to follow.

The fix is to delete the trailing empty statement and leave everything else as it is. I won't reformat nearby code or touch the odd spacing in "Precision. Round" on the worldX line. Keeping the edit to the semicolons alone makes it easy to review and confirm that it changes no behaviour. A project-wide search for ";;" and "; ;" is the other half of the job. The same pattern sits on the okButton.Text assignment in the editor, so I'll clean that too, and other files probably need a look. I have to skip legitimate uses, such as "for (;;)" loops, and any semicolons inside string literals.

No test can tell the before and after apart, since the compiled code is the same. The checks that count are a clean build, a search showing no doubled semicolons left outside valid constructs, and, if an analyzer flags empty statements, that its warnings for these lines are gone.